The new-car offer popup no longer compiles. It still reaches the config manager and the game facade through old accessors that the rest of the UI has stopped using. Bring it in line with the current API so that the car preview shows and the test-drive button still starts a match in the level's mode.

Today NewCarDriverUI reads car and level configs through ConfigManager.instance.CarCfg, LevelCfg and CurLevel. It starts the match with GameFacadeManager.instance.SetGameState. The other screens that do the same job, MatchJieshaoUI, PopModelUI and jinjiroleItem, are moving to ConfigManager.GetInstance() with _carsCfgs, _levelsCfgs and currLevel, and to GameFacadeManager.Instance.nextPage for page transitions. Since the config manager and facade are probably settling on that single surface, this popup's old member names are probably going away, and it has to follow. I'll make the same substitution in UpdateCarInfo and in the confirm handler rather than keep a separate adapter, because every sibling screen now uses the new names directly.

The behaviour stays the same. The popup exits, resets Time.timeScale to 1, and sets MatchManager.matchType from the level's matchtype. Only when the car config exists does it set equip.testCarID, store the equipment, and move to GameState.Matching. One thing I leave as it is: lcfg is still dereferenced without a null check, as before. A quick check should confirm that confirming the offer enters matching with the test car equipped. It should also confirm that the preview loads for a valid carId.